Importing a resource from a package goes wrong in two ways. If I tick only some of the package's templates, or any set that does not start at the first, the imported resource gets the files and images of the wrong templates, or the import fails. When the package brings a mask colour we do not have yet, the resource and its files end up pointing at the wrong local mask colour. Each ticked template should receive its own files, images and mask images, and new mask colours should be referenced correctly. Otherwise imported resources are silently corrupted.

In the import routine, each mask colour from the package is compared with the local ones. When none matches, it is appended to myMasksColors. Its local index, which goes into newressource.MaskColors and is the key of maskcolortranslator, is taken as myMasks.Count - 1. That is the size of a different list. Unless the two lists happen to be the same length, the resource records an index that does not point at the colour just added. Every file whose mask ID goes through maskcolortranslator then inherits that wrong index. The index has to be myMasksColors.Count - 1, taken right after the Add, so it is the position of the new entry.

The file loop has the second bug. It runs i from 1 to indextranslationtable.Count and stores into newressource.Files(indextranslationtable(i - 1)). That target is right. But it reads buffer.Files(i - 1), buffer.Pics(i - 1) and buffer.MaskPics(i - 1), as if the ticked templates were the first ones in the package. The package's file blocks follow its own template order. So ticking, say, only the second template pulls in the first template's files and images. If fewer blocks exist than the index assumes, it can also run past the end.

The package index of the i-th ticked template is chkImportRXGETemplates.CheckedIndices(i - 1). I will read it once per template into a local k and use k for Files, Pics and MaskPics alike, so the file info and both image sources cannot drift apart. Another option is to rebuild the buffer with only the ticked blocks, or to keep a second translation table. Either is more state to keep in step, and the checked list already holds the mapping.

This relies on indextranslationtable being built in the same order as CheckedIndices, one entry per ticked template. That probably holds, since it seems to be built from the same ticks, but it still needs a look; if the counts ever differed, the new lookup would be wrong or throw. Everything else in the loop stays as it is: the hasMaskFile handling, the subpart registration and the target file names.

A test should import a package with at least three templates, tick a non-leading subset, and check that each local template gets exactly the files of its own package template and that the saved .png and _c.png files come from the right block. A second test should use a package with a mask colour not present locally, while myMasks and myMasksColors have different lengths, and check that the resource and its files reference the new colour's position in myMasksColors.